The events and alarms configuration screens lack three things. They cannot tell whether the map should show event states, which depends on the system's advanced state display mode. The list of additional data recordings for an alarm shows only a running number per camera, with no camera name. And there is no way to read an event type's debounce settings together with the devices that have their own debounce time or priority set. Without these, the screens cannot show or edit these settings correctly.

Today the accessor exposes the `ObjectBroker` and a few counters. The debounce part only writes `eventType.DebounceTime` in `SetDebounceTime`. The additional data list builds each `AdditionalDataItem` from a counter and `camera.Recording`. Nothing reads the system settings, and nothing reads the `SpecialDebounceItemDataObject` entries. For the map question, I take the first `SystemSettingsDataObject` from the broker. If there is none, I return false rather than throw. I compare `AdvancedStateDisplayMode` with `>= AdvancedStateDisplayMode.EventBasedDisplay`, so the check depends on the enum's order. The hierarchical blinking mode has to come after `EventBasedDisplay` for this to hold, and I still need to check that before relying on it.

For the additional data rows, I fill `CameraName` from `camera.Camera?.DisplayName`. An alarm camera setting with no camera then gives a null name instead of an exception. The row still keeps its number.

For debounce, I build a `DebounceModel` from the event type and the special debounce items of that type that have a device. The device filter is needed because `SpecialDebounceDevice` reads `item.Device.Id` and would fail on an item without one. I use `Equals` on the event type rather than comparing ids, to match how the broker's objects are compared elsewhere. The `displayName` parameter is not used by the method. Its purpose is unclear, and the callers need a look before I keep or drop it. The callers also have to switch to the new model.

Tests should cover the following. The map check returns false with no settings object and with a mode below event based, and true at event based and above. An alarm camera without a camera yields a null name, and numbering still counts from 1. The debounce model leaves out items of other event types and items without a device.